The test for a list view with no row template only covers the pooled path, where `isCommonItemList` is true and rows come from `GenerateItemList`. The non-pooled path, where rows come from `SetCount`, has no check that it also makes no rows without a template. That path should be pinned down too, so a regression there gets caught.

The current test builds a GameObject with a `UIPanel` clip range and a `DMListView`, sets `isCommonItemList` to true, calls `GenerateItemList(3)` and asserts `GetCount()` is 0. Its name says "Pooled", and it only exercises that mode. The other way to size the list, `SetCount` with `isCommonItemList` false, goes through a different code path, and nothing checks that a missing row template is handled there too. A null-template bug could creep into either path on its own.

Rather than write a second test with the same setup, I extend this one. After the pooled assertion, I flip `isCommonItemList` to false on the same list, call `SetCount(3)` and assert `GetCount()` is still 0. I rename the test to drop "Pooled" and update the comment to say "pooled or not". One caveat: leftover state from the pooled call could hide a bug. With zero rows made there should be little to carry over, but I should check that `SetCount` does not rely on anything `GenerateItemList` set up. No production code changes.